The critter test only covers one critter. Once the star is reunited, nothing checks that a different creature, the sage, keeps its own dialogue: it should never repeat the covenant line "We walk with you now." and should reach the full "The star shines again…" text.

Today the test builds a one-row map, "T@c": a tree, the player and a critter. It bumps the critter, sets StarReunited, and checks that the covenant line appears. No second creature exists, so a covenant that leaks onto other creatures would go unnoticed. I am adding a row "TsT" above the player, which puts the sage directly overhead between two trees. The original critter stays at (1, 0). I am also adding a second "tap" after the covenant bump, probably so the dialogue finishes before the player moves on.

I then walk up with taps repeatedly, for at most 20 tries, until the output contains "The star shines again". Every try must lack "We walk with you now." The final output must contain " and everywhere.", which pins the whole line and not just its opening. The loop allows for bumps that need retries without letting the test hang. The test scene setup also needs to change: WorldScene currently gives every critter a covenantCinematic named "Covenant". For the sage it should be built with an empty name, like its dialogue cinematic.